Under Mono, tests that start web service hosts in this test class leave the xunit worker thread in a bad state. Tests that run later on the same thread and use their own TransactionScope end up inside a leftover ambient transaction, abort it, and fail. Hosting tests should leave no ambient transaction behind, so test results do not depend on which tests happened to share a thread.

Right now the tests call service.Start() directly on whatever xunit pool thread runs them, for both UserManagementService and EpjApiWebServiceService. On Mono, opening a WCF host goes through the help page's metadata binding, and that binding flows transactions. Its listener opens a TransactionScope over a new CommittableTransaction and never disposes it. Because ambient transactions are thread-static, that scope stays on the pool thread after Start returns. A later test that runs on the same thread and creates its own scope joins the stray transaction instead of starting a fresh one. When that test aborts, it aborts the shared transaction and fails. I can't change Mono's WCF, and trying to clean up Transaction.Current afterwards would mean disposing a scope I don't own, which is fragile.

My plan is to run Start on a dedicated thread with Task.Factory.StartNew and TaskCreationOptions.LongRunning, then Wait for it. The leaked scope then stays on a thread nobody reuses. LongRunning matters: a plain Task.Run could land on another pool thread and spread the problem. Waiting keeps the call synchronous, so service.Address is set before the ChannelFactory is built, and any exception from Start still reaches the test, wrapped in an AggregateException. A small static helper taking WebServiceHostBase covers both call sites. The test to pin down: after starting a host, Transaction.Current on the test thread is null.